Three things go wrong in Rise of the Dark. A player name containing '/' corrupts its highscore record: the highscore view splits each savefile line on '/' by position, so the name spills into the level and time fields. After returning to the menu while the game is paused, a new game does not count down or play, and the menu entry still offers to resume. The stopwatch reset also leaves minutenbereich as it was, so the next game's timing starts from stale state. Each new game should start clean, and every saved score should read back correctly.

When a level finishes, the game appends one line to "savefile" in the form name/level/min/sec/gametime. The same WriteLine expression appears at five places, one for each finish branch. The highscore reader splits each line on trennzeichen and takes the fields by position: 0 is the name, 1 the level, 2 min, 3 sec and 4 the ticks. Its comment already notes that a name containing '/' shifts every field after it. That is the first problem. Nothing stops the player from typing a slash in the name dialog, and the resulting line can no longer be read correctly.

I will drop '/' from the name at the point of writing, using nam.Replace("/", "") in all five places. Changing the separator or adding escaping would break lines already stored in existing savefiles, and the reader's positional split would need to change too. Rejecting the name in the dialog would mean more UI work and a second prompt for the player. Removing the character keeps the format and the reader as they are, and the stored name stays close to what the player typed. One edge case: a name made only of slashes becomes empty. That still gives a line with five fields, so the reader copes with it. I will also update the comment above the first write so it says why the slash is removed. The reader's warning about shifted fields then describes something that can no longer happen for new lines, so I will shorten it to just the field order.

The second problem is in gametimezurück. Its summary says it resets min, sec and gametime but deliberately leaves minutenbereich alone. That flag is probably part of how the stopwatch handles the minute range. If it survives a reset, the next game's timing or display starts in the wrong state. I will clear it together with the other three fields and reword the summary to match.

The third problem is the reset routine that puts level back to 1, clears spielstart and shown, and stops update. It never touches pause. If the player pauses and then goes back to the menu, pause stays true. The next game then sits paused: no countdown, no play, and pauseToolStripMenuItem still shows the resume label. Clearing pause there and setting the menu text back to "Pause" fixes both symptoms. I still need to check that the pause click handler reads pause the same way after this reset, so the first click in a new game pauses it rather than resuming.

Nothing else has to change for the savefile format, because lines written with clean names have the same shape as before. Existing records that already contain a slash stay broken. Rewriting old data is outside this task.

For tests, one case should finish a level with the name "Bo/Cy" and check that the savefile line reads "BoCy/2/0/0/0". Another should start a game, pause it, go back to the menu, and start again. It should then assert that the level label reads "Level 1" and that the pause menu item reads "Pause", so a paused exit no longer leaks into the next game.